The add-in can edit mappings and scripts, but it cannot yet produce the Word documents. It should fill the template's content controls for each selected name in the first reference sheet, either as one file per name or as one combined document. It has to honour the overwrite, numbering, full-width file name and protection options, and run each control's script. It runs in the background, so it must report progress, allow cancellation and give a summary message. A script that does not compile should stop the run with a clear error before any document is written.

Today this class holds only helpers such as GetPercentage and SetContentControlValue. Nothing ties the mapping data, the Excel reader and the Word template together into an actual run. The add-in's BackgroundWorker needs an entry point with the DoWork signature. I will add a public method that takes the sender as the worker and puts an anonymous object with Text and Result into e.Result. The caller can then show the message and know whether anything was produced.

The run uses the first MappingFile row with DoIt set and that row's first reference sheet. If StartingRow is above zero, the user selected whole rows. In that case I take names from Math.Max(StartingRow, DataStartingRow) up to EndingRow, so header rows are never included. Otherwise I read from DataStartingRow with an end of 0. An empty name list gives a plain "no data" message with Result false.

Scripts are the costly part. I compile each distinct script text once per run and key the results by that text, not once per document. The compiled code gets the configured namespaces as using lines and references System, the Word interop assembly and log4net. The entry point is a public static Main(string, ContentControl) found by reflection. A compile error, or a missing Main, stops the whole run before any file is touched, and the message includes the content control title and the compiler errors. A script can be null, and the mapping tests show that reading a null Script throws StrongTypingException. So every access has to check IsScriptNull first. I will alias ContentControl to the interop type, because the new usings probably make the name ambiguous.

Filling one document follows the mapping rows. A title the template does not have is skipped. A row with no RefSheetID is a literal, and a null LiteralValue becomes an empty string; such a row also has no RefSheetRow, which the tests confirm. For a column mapping, an unknown column ID is skipped. If GetValues returns null, the name is not on that sheet and the control is left untouched. Otherwise the script, if there is one, transforms the text before it is set. Column ID lists are built once per reference sheet.

For output, the per-file path puts a sequence number or a row number in front of the name, optionally converted to full-width with StrConv. An existing file is skipped and listed at the end unless overwrite is on; that check applies only when not writing to one file. In combined mode, the first document becomes the base. Each later one is saved to a temp .docx, followed by a page break and InsertFile, and the temp file is deleted. I insert whole saved files rather than copying controls over, because that keeps the formatting. Protection is applied in one shared save routine. A finally block disposes the combined reader if the loop throws or is cancelled. Cancellation sets e.Cancel. Progress is reported as MaxDataPoints*(i+1)/names.Count, with the counts and the percentage in the message. The final Result is writtenCount > 0. The AddinModule wiring and the Microsoft.VisualBasic and CSharp references also need checking.

Tests should pin down several things. Rows with a null script must not throw. Literal rows must be written without a sheet. File name numbering must follow the two options in order of precedence. A script that fails to compile must stop the run and name its control. Existing files must be skipped and listed.